The business layer is full of casts that add nothing: nullable widenings such as (int?) and (long?) inside LINQ comparisons, and interface casts such as (IMovimentacao) on objects that already expose the member. They clutter the queries and hide their intent. I want them gone with query results and behaviour left exactly as they are.

In this file the classification lookup compares w.Codigo with x.CodigoClassificacao and casts w.Codigo to int? first. The payment-method query casts x.entidade.Codigo to long and codigoEntidadeApi to long?. C# already lifts a non-nullable operand to its nullable counterpart when comparing, and it widens int to long implicitly. So these casts probably change neither the meaning of the expression nor the expression tree's semantics as the provider sees it. Dropping them should translate to the same SQL.

The comment still holds. Entities with a null CodigoClassificacao never match, because the lifted comparison against null is false, and the method returns null for them. In this file I am only dropping casts the compiler would insert anyway. I am not reshaping the joins, which keeps the risk to nothing beyond compilation. Other files get the same cleanup, including interface casts where the static type already has Codigo, Valor and CodigoCarteira. Explicit (int) and (decimal) casts from nullables are a different case. Where those go, the target or argument type has to accept the value, so the affected types still need a look. A test should confirm that the classification lookup still returns null for an unclassified entity and that the API payment query still filters by both client and API code.